The army-moving details panel doesn't handle an army or trade carriage that has left its global list, for example because it arrived or was removed. The panel should close in that case, just as it does when the destination changes, instead of staying open for something that no longer exists or failing.

Right now the cancel-button branch looks up `_army` in `GameState.armysList` by Id, and the carriage branch looks up `_carriage` in `GameState.tradeCarriagesList`. Each compares the found entry's `DestCityId` with the local copy and calls `HideControl` on the parent's `ArmyMovingDetailsControl` when they differ. Nothing handles the lookup missing. Reading `.ByteBuffer` on the result with no null guard suggests these are value types, so a failed `Find` probably returns a default entry with a null `ByteBuffer`. `DestCityId` on that default is either meaningless or, if it reads from the buffer, throws.

I'll store the `Find` result in a local and treat a null `ByteBuffer` as "gone". That test comes first so the short-circuit avoids touching `DestCityId` on an empty entry, and the panel hides in that case too. I'm not checking `Id == 0`, because the buffer is what the data actually depends on. Both branches need the same fix. A test should remove the listed army or carriage while the panel is open and check that `HideControl` runs with no exception. Another should keep a matching entry with an unchanged destination and check that the panel stays open.